The account tests reach the login panel by switching on its GameObject and calling VerifyAccount or LoadSecurityQuestions directly. That skips the real menu buttons, so the tests can pass while the actual SignIn, LogIn and CreateAccount buttons are broken or never move keyboard focus. The tests should drive the panel the way a player does: by clicking the buttons. A test should also confirm the panel starts hidden.

Right now LogIn in AccountTests shows the panel with login.gameObject.SetActive(true) and calls login.VerifyAccount() itself. The account-creation test sets CreateAccountPage active and calls LoadSecurityQuestions by hand. None of this goes through the buttons. The scene builder is gaining a SignIn button on the menu, and the LogIn, CreateAccount and Cancel buttons now also call navigation.NewSelectables. So a test that pokes components directly would miss that wiring. I'll replace those calls with Play.Click("SignIn"), Play.Click("LogIn") and Play.Click("CreateAccount"). I'll keep the Play.Frames() after SignIn so the fields' rules start before Fill types into them. Play's account helper and MenuTests are switching to clicks in the same way.

For the login test, I also want to pin down that the panel is not visible until SignIn is pressed. After SignOut I'll reload scene 1 and assert that Play.Login().gameObject.activeSelf is false before logging in. In the creation test, the dropdown options should still match Server.SecurityQuestions after clicking CreateAccount. That proves the button loads the questions. I'll update the LogIn comment to say SignIn opens the panel.